Both machine scenes are built with the same four powers (Bomb, Strong Claw, Tractor Beam, Magnet Claw), whichever machine it is. Several of them have nothing to act on: the bomb has no prefab, and the magnet claw has no object to switch on. The UI also has nothing for powers: no power buttons, no energy display and no timers for active boosts. The arcade and space machines should each get their own four working powers, with everything those powers need in the scene. The UI should show the power buttons, the energy and the boost timers, so that powers can be used and seen during play.

Right now `build_bonuses` makes a BonusManager root and a powers child named "ArcadePowers" or "SpacePowers" by scene number. It always adds the same four powers through `power<T>`, which sets only `m_bonus_type`, `m_name`, `m_cost` and `m_level_unlocked`. The bomb is a `BonusItemWithPrefab` with no prefab entry. The magnet claw is a `BonusItemWithGameObject` with no game object. The tractor beam is a plain `BonusItem`, even though a float-modifier class would suit it. The trade-ins come from `trade_in` for each entry of `PRIZE_LINES[scene_number]`. The gems come from `gem`, which builds a special item on the prefab and puts a `BonusItem` on it. The UI builder sets up the timers and loaders but nothing for powers.

The cause is that this builder was written as a single generic list. The two machines really have different power sets. Each power also needs scene objects wired into it: a bomb prefab with its behaviour, a magnet hit box under the claw, a destination over the prize box for the flick, a laser on the claw for the space machine. The HUD needs to know about the buttons and values that BonusManager drives.

The power setup is about to grow a lot, so I'm moving it out of this file. I'll put `build_bonuses`, `power` and `gem` in a new part of the same `Scenes` partial class, together with the power HUD builder. I'm not adding branches here, because that would bury the scene builder under per-power detail. `power<T>` will take extra field/value pairs so that each power can set its prefab, game object or float modifiers in one call. `trade_in` stays where it is; the moved `build_bonuses` will probably keep calling it with the same `PRIZE_LINES`. The signature of `build_bonuses` stays the same, so its caller needs no change. In the UI builder I add one call that builds the powers HUD under `ui`, placed after the timers and before the loaders.

There are edge cases. The new builder looks up "ClawParent" and, for the arcade, "OverBasket" by name. Those objects must already exist when `build_bonuses` runs, so I need to check the call order in the scene build. The magnet hit box must start inactive, with its "MagnetHitBox" tag and a trigger box, so that it only grabs while the power is on. The bomb prefab needs its `BonusBomb` component before the power refers to it. Unlock levels change from the old 1, 2, 4, 6 to 1 through 4, so progression code that assumes the old levels probably needs a look.

Other things probably need to change too. The HUD builder must create four power buttons plus the energy and boost-timer displays, and it must use the names BonusManager looks up for its named values. The gem and timed-boost items the Spawner drops must also stay reachable from the returned array, since callers use the gems' bonuses. I should check that the BonusManager field names for each scene's parents still match.

A test should build each scene and confirm a few things. Each BonusManager should have exactly the four expected powers under the right parent, with the right types, costs and unlock levels. The bomb, magnet, flick and laser references should be non-null. The magnet hit box should start inactive. The gem prefabs should carry their special bonuses. The UI should have the powers HUD with four buttons.